The V1-to-V2 migration check for the 3CxPayment and OPS-CS gateways never reports anything. It misses DirectUnique/DirectList EMVTerminal values and the unused Channel, DataLink and EnablePayAtTable fields, so emvTerminal always comes out "null" even when the V1 config sets it. These checks need to read the actual V1 payment section so that migration problems get flagged.

When the gateway is "3CxPayment" or "OPS-CS", the code reads the V1 payment settings through v1["threeCxPayment"]. The gateway name compared in the same block is "3CxPayment", so the V1 JSON probably stores that section under the key "3CxPayment", not "threeCxPayment". I should confirm this against a real V1 config or the V1 model. With the wrong key the null-conditional chain quietly returns null. emvTerminal then falls back to "null", the DirectUnique/DirectList incompatibility never fires, and unusedFields always stays empty. I'll point all four lookups at "3CxPayment", the EMVTerminal one and the three unused-field ones, and leave the rest of the logic alone.

I could instead look the section up case-insensitively or try both names. But the gateway name in the same block suggests one spelling is the source of truth. A single literal keeps this consistent, and I'd probably pull it into a local variable. Other places in this module may use the old key and still need a look. A test should feed a V1 document with "3CxPayment": { "EMVTerminal": "DirectList", "Channel": … } and assert the incompatibility and the unused-field warning both appear. It should also check that a document missing the section still gives emvTerminal as "null".